Editing a linear progress bar's Minimum or Maximum through its property pane should accept a value only when the range stays strictly ordered. A minimum below the maximum, or a maximum above the minimum, should be applied. A value that meets or crosses the other bound should be refused and leave the model unchanged. This needs test coverage so the pane never leaves a progress bar with an empty or inverted range.

The existing tests in this class check the Minimum, Maximum and Value of a parsed model, but nothing exercises the property pane that edits the bounds. ProgressBarMinMaxPropertySymbolDataModel, obtained through GetCreator().AttemptToCreate for LVProgressBarModel.MinimumSymbol or MaximumSymbol, is where a user's entered value reaches the model. If it only checked for crossing and not for equality, a user could set Minimum equal to Maximum and leave a zero-width range. I'm adding a theory rather than changing the pane itself, since the point is to fix what the pane must do. Whether the pane already meets this still needs a look. If it doesn't, its setter has to be adjusted, not the test.

I parse an LVLinearProgressBar with Minimum 0 and Maximum 100 so both bounds start from a known state. Four cases pin down the boundary. Minimum 99 is taken. Minimum 100 is refused and the model keeps 0 and 100. Maximum 1 is taken. Maximum 0 is refused. The equality cases matter most, because they are exactly where a non-strict comparison would slip through. I assert both bounds each time so a refused edit can't quietly change the other bound.